The helper that builds a logged-in home screen for the popup tests (the player panel, the controller, and player 42 with 1,000) sits as a separate static class at the top of the profile test file. The shop and transfer tests depend on it too, so they quietly rely on another test file, and tests now reach for two helpers. That contradicts the shared helper's claim to be the one test helper. The setup and its dialog checks should live in that single shared helper, and every popup test should use only it, with no change in behaviour.

Today the transfer tests open the popup through a local Open method. It sends TagMoveMoney to the host and fetches the MoveMoneyController with Host.Dialog("PopupMoveMoney"). Each test starts from Host.Begin(); the first checks validation messages with Host.Said and reads the balance through Host.Money. Host is a static class defined in the profile test file. Its Begin calls Play.Begin, sets a GameConfig with CashOut and Currency "Gold", builds the Home object with its Player panel and an OutGamePlayerController, adds a BaseGameController, runs a frame, and logs in user 42 ("an", 1000). The shop tests use it the same way. Much of the rest of these tests (Play.Answer, Play.Sent, Play.Until, Play.Get) already goes through Play, whose own summary calls it the one test helper.

I am moving Host's members into Play: Host() for the old Begin, plus Money, Said and Dialog. I am not leaving Host as a thin forwarder. A second static class in a test file is the problem itself, and the calls are few enough to rename directly. Begin is already Play's name for a fresh world, so the logged-in setup needs another name. Play.Host() reads as "give me the host". Inside Play, the bodies drop their Play. prefixes. Play also needs the UnityEngine.UI using directive for Text.

In this file the work is mechanical. Open uses Play.Dialog. Both tests start from Play.Host(). The two empty-field messages and the success message are checked with Play.Said. The final wait checks both "Chuyển thành công" and a balance of "490" through Play.Money. The body of Said stays the same: it still matches any DialogManager whose contentText equals the message. So the assertions mean exactly what they did before. The Host class must go from the profile test file in the same step, and the profile and shop tests must be renamed too, or the build breaks. I should also check that no other test file still calls Host.

These are test-only renames, so the tests themselves are the check. Each transfer test should pass unchanged: the validation order, the OTP step sending "2|4321|binh|500", the balance ending at 490, and the agencies and history tabs. Play.Errors should stay empty as before.